Two faults affect the building/research form. First, when the research in progress belongs to building index 0, its progress banner never appears, although research on every other building shows one. Second, a cell chosen with the arrow keys gets lost when the player then taps the scroll bar. The selection can jump back to an old cell instead of staying where the keys put it. Both should behave consistently.

The banner block is guarded by `kh > 0`, and the comment above it says outright that building 0 is excluded. `kh` appears to be an index found by the loop just before it, so 0 is a valid building and only a negative value should mean "nothing in progress". I am changing the guard to `kh >= 0` and dropping the comment. I should still confirm that the loop leaves `kh` negative when it finds nothing, so the banner doesn't start showing when it shouldn't.

The second fault is in the resync of `scrollValue_` and `select_` from `GameForm.StatusY`, `StatusX` and `FormPageNow`. Today it fires when the page changes, or when `StatusY` equals the row already stored in `select_`. That is backwards. When the keys move the cursor to a different row on the same page, nothing refreshes, and `select_` keeps the old cell. A later tap that reads `select_`, probably the scroll-bar handling, then writes that stale cell back. The fix is to compare the full cell, `StatusY * 2 + StatusX`, with `select_ - scrollValue_ * 2`, and resync when it differs or the page differs. I am not just flipping `==` to `!=`, because that would still miss a column-only change made with left or right.

The touch test should reach the cell through real key presses (down, down, right). It then taps the scroll bar and asserts that `(StatusY, StatusX)` is still (1, 1), rather than setting `StatusX` directly.